The socket code that reads and writes framed messages uses local names that say nothing: flag, num, num2 through num6, array, array2, array3, ex2. Reading the receive scan, the send loop or the socket-option setup means tracking which integer is the head length, which is the body length and which is a copy index. One name, flag, means something different in each of three methods. I want these locals to have names that describe what they hold, so the framing and shifting logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Three places use meaningless locals. In ScanPackets the receive side works like this. It waits for at least 12 bytes. It copies them into a head buffer and unpacks a CSMsgHead. It throws away everything buffered if PkgLength cannot fit in m_recBuf after the head. It waits if the body has not fully arrived. It copies out and optionally ciphers the body, enqueues the response, and then moves any leftover bytes to the front. The sender's Main loop dequeues a request and serializes its body. It optionally ciphers the body, sets Head.PkgLength from the ciphered length, and writes the length, CmdID, MsgSeq and body. The connect callback sets TCP options and treats a SocketException with ErrorCode 10055 as acceptable. All three work, but num, num2, num3, num4, num5, num6 and array2 and array3 force the reader to work out their meaning from how they are used.

I only rename locals and keep every expression as it is. In ScanPackets, num becomes headLength, array2 becomes headBytes, num2 becomes unpackResult, num3 becomes bodyLength and array3 becomes bodyBytes. num4, the sum of head and body, becomes frameLength. The copy cursors num5 and num6 become srcIndex and dstIndex, because one reads from frameLength onward and the other writes from zero. The loop variable flag becomes scanNext. The comment above it names the variable, so that comment has to change to match. In the sender, flag is set when the queue had nothing to send and decides whether to sleep 15 ms, so queueEmpty fits it. num and array become bodyLength and bodyBytes. num2 is the value assigned to Head.PkgLength, so it becomes pkgLength. In the connect callback, flag records whether the options ended up acceptable, so it becomes optionsSet, and ex2 becomes socketException.

I am not doing more than renaming. Pulling out helpers, replacing the byte-by-byte shift with Array.Copy, or replacing the literal 12 with a shared constant would each change code paths. They would also mix a rename with changes that need their own review. The existing comments already explain the intent, and clear names are what make them easy to check against the code.

Before renaming I check for collisions. bodyLength and bodyBytes appear in both ScanPackets and the sender's Main, but those are separate methods, so there is no clash. The catch variable ex stays as it is, and only the cast local changes. The rename leaves one thing as it was: scanNext, like flag before it, is never set to true, so each call still parses at most one frame. Whether ScanPackets should drain every buffered frame is a separate behaviour question and is not part of this rename. Nothing outside these method bodies refers to the locals, so no other file needs to change.

Because nothing is meant to change, tests should pin down the current behaviour. Give ScanPackets a buffer holding one full frame followed by extra bytes, and check that one response is enqueued and the leftover bytes end up at index zero. The comment's example fits here: 100 bytes buffered with a 40-byte body should leave an offset of 48. An oversized PkgLength should reset m_recBufOffset to 0. A partial body should leave the offset as it was. Fewer than 12 bytes should do nothing.

On the send side, a test should check that the written length equals the ciphered body length and matches Head.PkgLength, with and without GS_CLIENT_ENCRYPT. For the connect path, a SocketException with ErrorCode 10055 should not set ConnectServerError, and any other exception should set it.